The permissions controller's constructor builds its save and discard commands by wrapping each handler in an explicit new Func<bool>(...) or new Action(...). This is noisy boilerplate. It should read as the plain method names, with the "&Grabar" and "&Descartar" commands behaving exactly as they do now.

In the constructor, cmdSave and cmdDiscard are DelegateCommand instances built from a label, a can-execute predicate and an execute action. Today each method group is explicitly wrapped: new Func<bool>(CanSave), new Action(ExecuteSave), and the same for CanDiscard and ExecuteDiscard. The C# compiler already converts a method group to a matching delegate type, so the wrapping adds nothing except clutter. I'll pass CanSave, ExecuteSave, CanDiscard and ExecuteDiscard directly and leave the labels and the argument order alone.

The one thing to confirm is that DelegateCommand's constructor is not overloaded in a way that makes a bare method group ambiguous, for example a second overload taking other delegate types with compatible signatures. If the project still compiles, the same overload is picked and behaviour is unchanged. Nothing else needs touching, and there's no new behaviour to test. The existing save and discard enablement behaviour is what should keep holding.